Every repository's HandleSqlException compares the SQL error against the bare literals 50000, 1 and 2. This hides what each value means, and the values must be kept in step across many data access classes. The wanted outcome is that these checks use shared, named values, so the code documents itself and the meanings are defined in one place.

Today HandleSqlException in this repository tests ex.Number against 50000, the number SQL Server gives a user-defined RAISERROR. It then switches on ex.State. State 1 is treated as a validation error: the message is split on colons, and the first part is mapped to a business property. State 2 throws ConcurrencyViolationException. Any other number or state falls through. The same literals appear in each repository's copy of this method, so the contract with the stored procedures is spread across the code as magic numbers.

I am replacing the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I considered pulling the whole handler into a shared helper. I am not doing that because the copies are not the same. One uses if-statements, and they split different variables. Merging them would be a larger change than this one, which should not change behaviour. The constants have to be compile-time consts so they can serve as case labels. Every repository must change together. The colon-splitting edge cases stay as they are. A test should check that states 1 and 2 still map to the same exceptions.